When MoPub fails and an in-house banner takes over, hiding and then showing the banner again (for example, hidden when a round starts and shown again on the pause view) should put the same in-house banner back on screen. Today the first in-house banner in the rotation never comes back in place. Instead, a different banner gets picked, or the refresh path runs. Only the later banners are restored. Every in-house banner, the first one included, should reappear when shown again, and the refresh interval should be kept.

In the re-show paths of PropAdvertisingAndroid, the code checks `_adIndex > 0 && _adIndex < _currentInHouseAds.Length` before putting `_currentInHouseAds[_adIndex]` back at `_currentAdLocation`. If the check fails, it calls RefreshInHouseAd. The comment next to one of these checks says outright that index 0 counts as "no banner". That is wrong because 0 is a valid array slot. So whenever the first in-house banner is current, hiding and re-showing it picks a new banner instead of restoring the old one. This breaks the promise that the rotation interval is kept while the refresh coroutine is running.

The "no banner picked yet" state appears to be index -1, so the lower bound should be `>= 0`. That way -1, or anything else outside the array, still goes through RefreshInHouseAd. I'd rather fix the bound than add a separate "has banner" flag, because the index already carries that meaning and the upper bound check stays as it is. The same comparison appears four times: in both branches of the centered-camera path, and in both the refresh-running and the `_inHouseAdHidden` branches of the other placement path. All four need the same fix, and the misleading comment has to be rewritten. I should still confirm that every place that resets the index uses -1 and never 0. If one uses 0, a stale slot could now be re-shown.

A test should force MoPub to fail, probably by running offline. It should check that the nofill event is logged with Internet: NO. Then, for each of the two in-house banners in turn, it should show, hide and show again, checking on screen each time, and call RefreshInHouseAd between rounds. That way index 0 is covered as well as the other slot.